Level achievements that count something across a level (such as gems matched) restart from zero at every wave, so a goal that needs more than one wave's worth can never be unlocked on a multi-wave level. The count should carry through all waves of one play of a level and start afresh only when a new play of the level begins.

Today AchievementComponent.Init stores the detail and also sets m_Count to 0. Init runs at every wave begin, so each wave discards what the previous waves counted. When OnComplete fires on a win, the condition is judged only against the last wave. The fix is to have Init just take the detail and leave m_Count alone. A new play of the level still has to start at zero, though. I expect that reset to hang off the story-level begin status, IGameStatusAtWaveBeginForStory, but I still need to confirm how the controller routes it. I am clearing the count only when currentWaveIndex is 0. That ties the component to board state, but IGameStatusAtWaveBeginForStory is sent at every wave begin, so it does not by itself mark the start of a play.

Tests that simulate a play now have to send IGameStatusAtWaveBeginForStory before IGameStatusAtWaveBegin. The controller-driven test also has to trigger it. The level test should show three things. A short first play unlocks neither achievement. A fresh play resets the count, so nothing from the first play carries over. In that fresh play, 16 gems in wave 0 unlock details[0] but not details[1]. Then, after currentWaveIndex is set to 1 and the wave begins again, another 16 gems bring the total to 32 and details[1] unlocks on the win. That is the proof that the count survives the wave boundary.